Calling code refers to communication error codes that the terminal exception's error enumeration does not define: an unknown error, a failed authentication, and other names for "not connected" and "non-expected reply". That code cannot build, and the new errors need readable messages.

Today `ZTermCommException.ErrorEnum` holds the reply and device codes (`Reply_NonExpectedReply` = 2, `Reply_SynchroError` = 3, `DeviceError` = 4, and codes from 2001 up), plus `Not_Connected`. The message lookup selects on these values and returns a text for each. The calling code probably uses names such as `UnknownError`, `FailedAuthentication`, `NotConnected`, `DeviceNotConnected` and `NonExpectedReply`, and none of them exist. I am adding the same kind of alias names to `ConfigKeyEnum`, `ConnectResult` and `UserPrivileges` for the same reason.

Two of these names are real new conditions. I give them the free values 5 and 6, just after `DeviceError`, and each gets its own case with its own text. The other three only rename existing conditions, so I make them aliases of `Not_Connected` and `Reply_NonExpectedReply` rather than new values. Code that compares against either name then matches the same error, and the lookup needs no new case for them because the existing ones already cover those values. A test should check the two new texts, that each alias equals its original, and that the existing values stay as they are.